The herb-combining component's code is hard to read. The delayed merge is called BOOM, which says nothing about what it does, and the proc effect spawn stores its result in a variable that is never used. The goal is clearer names and no dead locals, with behaviour unchanged.

Right now the component schedules its merge with Invoke(nameof(BOOM), 1f) and plays the combine sound straight away. Later BOOM removes one of each herb and grants a Mixed Herb. The name BOOM says nothing about that job. The method is only reached through nameof inside that one Invoke call, so I'd rename it to CombineHerbs and update the nameof to match. Because the name comes through nameof, the reflective lookup stays consistent and won't break. Other code or prefabs could still refer to the old name as a string, so that needs a quick search. In the same method, GameObject.Instantiate for MixedHerb.procEffect is stored in go, and go is never read. I'd call Instantiate without keeping the result.

The same clean-up applies in the damage hook, where a CharacterBody named component gets the clearer name attackerBody. None of this should change behaviour. A test should still show the merge firing one second after the component is added, one of each herb being consumed, and the proc effect spawning at the body's core position.